The firmware packaging and container code is cluttered with bare literals such as 128, 1, 0x1800 and 0x7F80, and with positional tuple access such as Item1 and Item2. This makes the layout hard to read and easy to break. Clean it up without changing behaviour.

In the builder's self-check, I take the last page of result.Pages and read its address and bytes as Item1 and Item2. I clone the bytes and XOR them back with the file nonce, then compare the first four bytes to "MMXA". The pages are probably the named tuple (Addr, Bytes) that CreateEncrypted already uses, so Addr and Bytes are available. Item1 and Item2 only hide which field is which. Switching to the names changes nothing at runtime. The clone stays, so the stored page is not modified by the check.

This is part of a wider cleanup. Page sizes of 128 become FirmwareCrypto.PageSize. The container format becomes CurrentFormat. The app-start and marker-address defaults in CreateEncrypted point at named values on this builder, so those need to exist here with the same values. The nonce check uses a plain 16 rather than deriving it from the page size. A round-trip test should pin that building a package still passes the self-check and writes the same bytes as before.